The converter breaks on UNH segments that leave out their optional trailing elements. A DTK connection file whose UNH ends after the message type, a BTC invoice whose UNH has a common access reference but no transfer status, and an MMO invoice without the transfer status element should all convert normally, with no error messages. DTK files with subset ETEB03 should also end up where the following EVA run picks them up, so that their connection records are imported. Today these files break off or never reach EVA. The tests should cover each of these cases.

In several UNH handlers the guard before indexing sEdiZeile is off by one. One checks `!(sEdiZeile.Count < 3)` and then reads `sEdiZeile[3]`. Another checks `< 4` and reads `[4]`, and a third checks `< 5` and reads `[5]`. So a UNH that stops exactly one element short still indexes past the end. The BTC handler is inverted: it reads `sEdiZeile[4]` whenever `Count` is not greater than 5. A UNH with only element 3 present fails there, and a UNH with more than five elements never has its transfer status read. I'm changing each guard to `Count > index`, that is `< 4`, `< 5` and `< 6`, and `Count > 4` for BTC. I'm fixing the guards rather than adding try/catch around the reads because the elements really are optional and should simply be skipped when absent.

The ETEB03 branch has a second problem. It renames the file with a lowercase ".v" plus the last two characters of the extension. The EVA step expects ".V07"/".V08", so it probably never finds the file. I'm switching that rename, and its log text, to ".V".

This test file gets a DTK/EVA round trip. A K file has a short UNH and BGM 130, and a T file has a UNH with an EVN reference, "1:F" and ETEB03. After DTK, both must exist as .V07/.V08 in ELFE. After EVA, there must be no messages, .Z07/.Z08 files, and three connection rows for the T file. How the K file reaches .V07 probably goes through the BGM 130 path, which I still need to check. The existing BTC test gets a second message whose UNH has "CAR123" as element 3 and no element 4. The MMO test gets a file whose UNH ends at ELMO20.